Cancelling a fulfilment order that was already sent to the fulfillment network never reaches the network. Every such cancellation fails with "Das Fulfillment-Netzwerk ist nicht erreichbar.", even when the network is up. Merchants need the cancellation actually sent to the network. When the network refuses, for example because the fulfiller is already packing the order, the merchant should see the network's own reason and not a generic unreachable message.

Today `OutboundService` checks that the order has a reference in FulfillmentNetwork.tOutboundRef and throws `OutboundNotFoundException` when it does not. If the reference exists, it always returns a `CancelOutboundResult` with `HasError` set and the fixed unreachable message. Nothing is ever sent. The fix is to route the cancellation through the network service that the first commit already uses. I add `DeleteFulfillentOrder(int kFulfillmentAuftrag)` to `IFulfillmentNetwork`, returning `Task<DeleteOutboundResponse>`, and resolve the service from `DiContainer.Instance`. I resolve it there rather than threading it through the static class's callers, because the callers are static too and the container is how the rest of the network code finds it. The method is synchronous, so I wait on `.Result`. Making the chain async would ripple far beyond this file.

The response maps simply. `CallResult.Success` gives an empty result, meaning no error. Anything else gives `HasError` with a message. I prefer `ShowError`, which is text meant for the user. If that is null I fall back to the exception's message, and then to the `CallResult` name, so the message is never null. The not-registered check stays first, so orders the network never got still go the existing path.

A test should use two orders. Order 7 has an outbound reference, and the substituted network returns `Failed` with a `ShowError` text. Order 8 has no reference. The test should show that 7 is sent to the network and reports that text, while 8 is handled only locally.